The support-page command in the client's main view model opens the manufacturer link from the client's own compiled resources. That ignores the manufacturer URL the client configuration provides, so a deployment cannot point the command somewhere else. Support should open the configured URL. The command wiring should also stop carrying leftover arguments and unused imports.

Today the command setup builds ShowSetupCommand, BackCommand and OpenSupportPageCommand, each as a ManualCommand with an explicit null second argument. It raises PropertyChanged for each one only once m_view exists. OpenSupportPageCommand calls Process.Start on Properties.Resources.ManufacturerURL, a value compiled into the client. The startup code already creates m_configuration and now also registers it with SuiteProps as IConfiguration, so the configured ManufacturerUrl is the natural source. I'll read it straight from m_configuration.ManufacturerUrl inside the lambda, which also means a value changed at runtime is picked up on the next click.

Dropping the null arguments assumes ManualCommand has a constructor taking only the action, or one with an optional can-execute parameter. I still need to confirm that, and confirm that omitting it behaves the same as passing null (always executable). The ViewModels.Controls import looks unused here, so I'm removing it. I'm leaving the conditional notify logic unchanged. A test should check that invoking OpenSupportPageCommand starts the configured URL, not the resource value.